The UI tests that start the real program through StartProgram do not behave like the program does on its own. The program's start runs on a second window thread, next to the thread that hosts the tests' windows. Under Mono, BackgroundWorker events from every thread end up on the first thread that made a window, so the program's workers report to the wrong thread. Tests that open the maintenance dialog, close it and close the application cannot be trusted. The program's run needs to happen on the same single window thread, and a test still needs to learn when that run has ended.

Right now StartHost takes a loop to run. The module-level windowThread uses it with Application.Run, and StartProgram calls it again with a lambda that runs My.MyApplication and then puts the previous host back. So every StartProgram creates a second STA thread with its own host form, and the test joins that Thread to find out when the run is over. Under Mono that second thread is exactly the problem. BackgroundWorker completion and progress events go to whichever thread first made a window, and that is the tests' thread, not the program's. The program then sees its worker callbacks arrive on a thread it does not own.

The obvious patch would be to keep two threads and somehow route the worker context. Mono's behaviour is tied to the first window-making thread, though, so I would rather keep a single thread and take turns on it. The window thread runs Application.Run in a loop. When a run ends, the thread takes a queued action, if one is waiting, and runs it. StartProgram queues the program's run together with a signal, then posts Application.ExitThread so the tests' loop stops and the program runs in its place. When the program's own run returns, the signal is set and the loop resumes with a fresh Application.Run for the tests.

One subtle point: under Mono, a message loop that ends takes away the synchronization context that the workers report through. So I install a new WindowsFormsSynchronizationContext before every Application.Run, not only once. The host form stays the same across runs, so the old save-and-restore of host is no longer needed. The queue is created inside StartHost and only stored once the thread is ready, which keeps initialization ordered alongside host.

StartProgram now returns a ManualResetEventSlim instead of a Thread. The maintenance test therefore waits on ended.Wait with its 15-second limit rather than program.Join, and any other callers of StartProgram probably need the same change. The test should pin down that clicking Button_CloseApp really ends the program's run within that limit. Afterwards the tests' loop must still accept work, and controller.Maintenance must be cleared, which shows the worker callbacks arrived.